The service entry and purchase requisition sites share the PO cache engine. Their periodic refresh runs the PO refresh, so it never caches the entry sheets or requisitions awaiting each user's release codes. Users of those sites get no queues and no notifications. Each site's refresh should handle its own documents.

Right now PeriodicRefresh always follows the PO path. It loads the lookup caches, flips FoundToggle, loads user data and then goes on to the PO detail loading, whichever site is hosting it. ServiceHelper.ApplicationName() already tells the sites apart. So I plan to branch on it, "ExpressServiceEntry" for entry sheets and "ExpressPR" for requisitions, and put each engine's code in its own file. CacheEngine becomes partial so the core PO file stays readable. Subclassing is the other option, but the sites call the static CacheEngine members directly, so it would not fit.

Placement matters. The entry-sheet branch returns right after the lookup caches load and before FoundToggle is flipped, because RefreshEntrySheets loads users itself and keeps its own EntrySheetList. The PR branch comes after LoadUserData, since the requisition engine needs the users' filters. The tests set ApplicationName in fixtures, seed filters such as S1/S2 of group SE or R1/R2 of group PR, and check each user's queue after PeriodicRefresh.